PCR methods already appear in their own group in the method set tree, but there is no way to create one, and opening one just shows the generic step editor. Editing raw steps there breaks the PCR's structure, and the cycling parameters can't be changed as a whole. Users need to add a PCR from the Edit menu and the tree's context menu ("Add PCR"). They need to edit it through its stage temperatures, durations and cycle count, and to drag a stage's point on the chart to change its temperature. A value the core rejects must leave the PCR unchanged, and PCRs loaded from files must stay editable.

Today a node is placed under PCRS when its method's Extension holds a PCR element, which the private IsPcr checks. After that the form treats a PCR like any other method. The after-select handler sends both METHODS and PCRS to ShowMethod. ShowMethod fills the property grid, opens the expert editor and calls chart.InitializeMethod with the flags true and false, which I read as annotations on and no dragging. The menu dispatcher has no entry that creates a PCR. So a PCR exists only as a tag on ordinary steps, with nothing that knows how those steps came about.

The cause is that the PCR parameters are not the source of truth anywhere. I want the parameters kept in the method's Ext, and the steps always rebuilt from them. Building and reading move into a small static helper, PcrMethod, which also takes over IsPcr so the tree, the builder and the tests share one definition. Each step gets tagged with its stage code, so chart points can say which stage they belong to. For the cycles I'll use the method's own go-to and loop count rather than writing every repetition out. That keeps the step list short, and the builder's comment records how the loop is laid out. Patching single steps in place when one value changes is an option, but rebuilding the whole method is simpler and can't drift from the parameters.

In the form, one ControlPCR instance lives for the form's lifetime. When a PCR node is selected, a new ShowPcr puts that control in the editor panel instead of the expert editor. ShowPcr also draws the chart through a shared ShowMethodChart with the flags inverted: no annotations, points draggable. ShowMethod uses the same helper with pcr false, so its chart call stays as it is. AddPcr names the method uniquely from "PCR", creates it with max slopes, builds it from the control's defaults and adds it under PCRS. Both menu items route to it from the click dispatcher.

Edits come back through two paths. When the control raises ValuesChanged, I reread the current parameters, rebuild from the control and answer true. If the core throws, I rebuild from the former parameters and answer false so the control can undo its field. ShowDuration runs in finally either way. When the chart raises DataPointMoved, I pull the StepTag entry out of the point's comma-separated tag. I ignore it if there is none or the selected group isn't PCRS. Otherwise I hand the temperature to the control, which should trigger the rebuild, and then redraw the chart from the rebuilt method.

Edge cases: a PCR loaded from a file may have steps without stage tags. In ShowPcr, if there is more than one mount point and the second has no tag, I rebuild once from the stored parameters. Only then can dragging work. Low cycle counts need care, since with one or two cycles there is nothing to loop back over. Two-step PCRs, with annealing, initial denaturation and cooling off, must skip those stages. The loop target then falls on elongation, and each stage that is off adds no step. Both handlers also rely on treeMethodSet.SelectedNode being the PCR, which the group check should guard.

Besides this form, the designer needs menuItemAddPcr and contextItemAddPcr wired in. ControlPCR needs GetDefaultPcr, GetPcr, SetPcr, ChangeTemperature and a ValuesChanged that returns bool. The chart needs a DataPointMoved event carrying the tag and the Y value. Tests should check that the stage codes along the mount curve give the expected run for three-step and two-step setups. They should also check that some step loops cycles − 2 times, and that the duration equals the same stages written out flat. Finally, a value the core refuses should leave the method's duration unchanged.